When an exercise row's declaration status changes, the status text shown in the grid stays stale. The displayed status should update together with the underlying status, so users don't see an outdated declaration state after a change.

Today the ExecStatus setter on ExerciseData raises a change notification only for "ExecStatus". The grid probably shows the derived ExecStatusString, which is computed from ExecStatus. Because the binding never hears about ExecStatusString, it keeps the old text until something else refreshes the row. The fix is to have the setter also notify "ExecStatusString" whenever the value actually changes. The existing early return for an unchanged value should stay, so an assignment of the same status still raises nothing.

I prefer this to making the view listen to ExecStatus and re-read the string. A view-side fix would spread the knowledge of the dependency to every place that binds the text. The test builds a row with the existing Row helper and records the names passed to PropertyChanged. It then sets ExecStatus to a different value, "-1", and asserts that "ExecStatusString" is among the recorded names. Collecting the names needs a using directive for System.Collections.Generic in the test file.